The stage 5 test setup in the apps tests connects only the PV control box, so the charger control box never takes part. Pressing ChargerPlusButton and sending therefore delivers nothing, and the test currently asserts exactly that. The setup should bring up the full stage: both control boxes wired to the gateway. A charger setting sent from the EMT control view should reach the charger box and start the charger animation, and a PV setting should reach only the PV box. Other test classes should be able to reuse this setup instead of raising the delivery event by hand.

Today ConfiguredStage5 starts stage 5, runs the gateway chain and clicks the PV control box's path and the meter links. It is private to this test class. Because nothing links the charger box, the control-settings test asserts that `done` stays empty after a charger-only send and that `pvBox.charger` is still 0. So the one behaviour that matters for the charger, a setting actually arriving and the charging animation reacting, is never exercised.

The charger box's cell in the level map is now Cell(7, 1) instead of Cell(10, 3). That puts it close enough for a short path. I'll add two clicks, "click 6 2" and "click 6 1", before the "wait 5". They probably lay that path from the SMGW side to the charger box. I'll also update the comment so it says both boxes are connected. I'll make the method internal rather than copying the click sequence into other test classes. The stage-5 win test and the meter tariff test can then call AppsTests.ConfiguredStage5 and drive the real send through EMTControlButton and SendControlButton. Right now they invoke OnControlSettingsSendDone directly with hand-picked arguments, and that would keep skipping the delivery path.

The test should pin down routing in both directions. After a charger-only send, `done` should hold a single (false, true) entry. The charger box should have charger 1 and the PV box charger 0, so the value doesn't leak into the wrong box. The ME1030_AnimCharger animator should have IsCharging set and a ChargingSpeed above zero. After toggling PV and sending again, `done` should hold (false, true) and then (true, false), in that order. The PV box should be on while the charger box's PVIsOn stays false. The existing checks on the PV indicators and the disabled send button stay as they are.

One edge case is ordering. The charger path has to be clicked before the "wait 5" and the meter clicks, so the whole stage is settled when the EMT app opens. Other tests that share this setup will also see both boxes connected, so their expectations need a look. The stage-4 blink target for the charger depends on the new cell too, and needs to match it.